A local variable in the direct debit run setup is named p_htConfigSettings. The p_ prefix is meant for method parameters, so the name misleads readers into thinking the value was passed in. Rename it so it reads as a plain local, matching naming cleanups elsewhere in the billing code, with no change in behaviour.

In the block that builds the IDirectDebitRun component, a Hashtable is created locally and named p_htConfigSettings. It is then passed by ref to GetBillingBatchManagerConfigInfo, and its CommitNumber entry is read into m_DirectDebitRunConfig.CommitInterval. The p_ prefix is the convention for parameters, so the name suggests the table came from the caller. It did not. Because the table is passed by ref, the misreading is easy to make. I'll rename it htConfigSettings, keeping the ht type hint. That follows the same cleanup in nearby billing code, where p_oBillRun became oBillRun.

The rename is purely textual. It covers the declaration, the ref argument, the Count check and the indexer lookup. The "CommitNumber" key, the null check and the CastToInt conversion stay as they are. I should check that no other local in scope is already called htConfigSettings. No new test is needed. The existing behaviour worth pinning is that a configured CommitNumber still sets CommitInterval.